This controller carries imports it no longer needs and parses the session USER_ID without using the result. A missing or non-numeric USER_ID therefore breaks the page for no reason. It should build cleanly alongside the related controller cleanup and render its objects.

Right now, before putting "objects" into form.Ctx, the action calls int.Parse on HttpContext.Current.Session["USER_ID"] and stores the result in id, which nothing reads. The only effect is a failure path. If the key is absent, ToString throws on null. If the value is not a whole number, the parse throws. I am dropping that line instead of switching to TryParse, because the value has no consumer. I still need to check that nothing upstream relies on this throw as an informal login guard. The comment above the call describes the parse, so it also needs a look once the parse is gone.

The imports for SolraDex.ezWeb.Data, GBXXGL.Web.Tools and Selector.Tree, plus the Action alias, are being cleared the same way across sibling controllers. Before removing the alias I have to check how this class names its base type. With System and SolraDex.ezWeb.Controller both imported, a bare Action could be ambiguous with System.Action, so it may need full qualification, as the other controllers now use. A test should confirm that the project builds and that a request with a non-numeric USER_ID still renders the objects.